For a pending database difference, the UI needs to show the comparison's messages and its warnings as readable bullet text covering both sides of the difference. Right now nothing in this class exposes that text publicly, so callers can't display it. Messages and warnings should be available separately.

The class holds a `_comparison` and already has a private static `BuildFor`. It takes an `IDatabaseDifference` and a `Func<IDatabaseObject, IEnumerable<string>>` and produces the bullet text. Nothing public calls it for a caller's use, so the formatting exists but can't be reached from outside. The comparison has `GetMessages` and `GetWarnings`, and both fit that delegate shape. The simplest fix is two thin public methods, one passing each method group into `BuildFor`. I don't want to make `BuildFor` public and hand callers the delegate, because that spreads knowledge of the comparison's API into the UI.

One-line summaries in doc comments will say each method covers both sides, one bullet per line. How `BuildFor` handles a difference where one side is missing (an added or dropped object) is its own business, but I should check it copes, since these methods will hit that case often. Callers in the pending-changes view probably need wiring up elsewhere. Tests should confirm that messages and warnings each go through the right comparison method, that output from both sides appears, and that an object with nothing to report yields no stray bullets.